The alias name ATL means different namespaces in different files. In the cloning helper it points to Autodesk.AutoCAD.Runtime. In the keyword files it points to System.Runtime.InteropServices. Someone reading ATL.RXClass next to ATL.MarshalAs can easily misread which namespace a type comes from. We want consistent, self-describing namespace references across these wrappers so the code is easier to read and maintain, with no behaviour change.

In the cloning helper, ATL is an alias for Autodesk.AutoCAD.Runtime. It is used for the RXClass parameter of Clone, for the local rXClass copy, and for the Interop.Check call that wraps NativeMethods.AecCloningHelper_Clone. In the keyword collection and keyword info files, the same name ATL aliases System.Runtime.InteropServices and qualifies every MarshalAs and UnmanagedType attribute. The name says nothing about either namespace. This file also has a plain using for System.Runtime.InteropServices, so ATL here is easy to mistake for the interop namespace.

I will rename the alias in this file to AcRx, which names the AutoCAD runtime namespace it actually points to, and update the three places that use it. In the keyword files the alias adds nothing, so I will replace it with an ordinary using of System.Runtime.InteropServices and write MarshalAs and UnmanagedType unqualified. One alternative is a single shared alias name everywhere, but the alias targets two different namespaces, so that would not fix the confusion. I still need to check whether Interop or RXClass names would clash if imported unaliased, which is probably why this file keeps an alias at all. This is a pure rename. Compiled output should be identical, including the U1 marshalling of the bools, so a successful build is the main check and no new test is needed.